The log check misreports when it cannot copy the log. The temp copy always exists, so an empty copy is analyzed as if the log held nothing new. That temp file is also left behind, and an unexpected failure sets no error code.

On a re-check, the newest line from last time is counted again.

Reading the last line of a file is off by one byte, and registry keys opened for reading or writing are never closed.

Failed copies should be reported and cleaned up, already-checked lines skipped, and the last line read exactly.

Right now the check takes a path from Path.GetTempFileName and makes up to four File.Copy attempts, 200 ms apart. It then analyzes the copy if File.Exists(tempFilePath) is true. GetTempFileName has already created the file, so that test always passes. When every copy fails, an empty temp file is analyzed, and the branch that logs "A copy of the log to analyze could not be made!" and sets LOGCHECK_LOGFILE_COULD_NOT_BE_PREPARED can never run. The comment above the copy already says as much. I want to track success directly: a copied flag set inside the try right after File.Copy returns, and branch on that instead of on the file's existence. Deleting the temp file before copying, so that File.Exists works again, would reopen the race that GetTempFileName avoids.

The skip test for old lines uses String.Compare(line, lastLogLine, true) < 0. The stored lastLogLine is exactly the newest line from the previous check, and it compares equal to itself. So it falls through and is analyzed and counted again on every run. Changing the test to <= 0 makes the analysis stop at that line. This still relies on lines sorting by time from their start, as the comment says. Two truly distinct lines with identical text would also stop the scan, which I accept under that assumption.

Cleanup comes next. tempFilePath moves above the try and starts as an empty string, so the outer catch can see it. In the could-not-copy branch I delete the file, since it surely exists there. In the catch I delete it only if File.Exists says so, because GetTempFileName itself may be what threw. File.Exists("") returns false, so the empty default is harmless. The catch also sets ErrorCode to LOGCHECK_FAILED, so a caller does not read a stale or success code after an exception. I still need to check whether the success path removes its copy somewhere I haven't touched.

The last-line reader seeks to filepathLength from the end. Seeking to an offset of 0 from the end places the stream past the last byte, so ReadByte returns -1, and every later read is one byte behind. At the loop bound, where -filepathLength approaches fs.Length, the first byte of the file is never reached. Seeking to filepathLength - 1 reads the last byte first and reaches position 0 on the final pass. The registry helpers open subkeys and never close them. I close the read key in a finally, and the write key right after SetValue. The same leak pattern appears elsewhere and is handled there.

Tests should cover several cases. A missing log path should make the check return false with LOGCHECK_LOGFILE_COULD_NOT_BE_PREPARED and leave no extra temp file. A second check of an unchanged log should find no new lines, including none for the previously newest line. Reading the last line should work for a normal file and for a one-line file without a trailing newline. Finally, a registry value written and then read back should come back the same.